The audio manager sometimes throws during play or leaves dialogue in a bad state. Music lookups can hit a destroyed or missing clip in the orchestral lists. World audio nodes can read one past the end of a node's audio list. Interrupting a character's speech doesn't reliably stop the pooled-dictionary playback already queued. When the generic lookup returns the "no clip found" placeholder, speech audio is never tried. I want these paths to fail quietly: skip bad entries, stay in range, stop queued dictionary playback on interrupt, and fall back to speech audio whenever the generic lookup yields nothing useful.

Several conditions in this manager read a property before checking that the object exists. In the overlay lookup over allWorldOrchestral, the battle lookup over allBattleOrchestral and the menu lookup over allMenuOrchestral, the code calls `name.ToLower()` on the clip first and checks null or validity afterwards. A destroyed or unassigned entry therefore fails on the name access, and the null check that follows does nothing. In C# `&&` short-circuits left to right, so the fix is to move the existence check to the front of each condition. The rest of each condition stays as it is.

The world audio node loop has an off-by-one error. It guards with `myCounter <= allAudio.Count` and then indexes `allAudio[myCounter]`, which fails exactly when myCounter equals Count. That guard needs to be a strict less-than. The generic-audio loop just after it indexes the same list with no guard at all, so it needs the same bound. I'm keeping both as inline conditions rather than breaking out of the outer loop early. I don't want to change how myCounter advances or what happens when nothing matches, and the surrounding logic probably depends on that flow.

The interruption problem comes from how StopOtherTalkingRoutines works today. It calls `StopCoroutine("DelayedPlayDictionary")` by name. In Unity, stopping by string only affects coroutines that were started with the string overload, but DelayedPlayDictionary is started by passing the IEnumerator. So the name-based stop silently does nothing, and a queued second half of a pooled line can still play after the character has been cut off. I'll store the Coroutine handle returned by StartCoroutine in a field, and in StopOtherTalkingRoutines stop that handle if it isn't null, then clear it.

I'm leaving the string-based call in place. It's harmless, and if anything else starts that routine by name, it is still covered. One field holds only the latest routine. If two dictionary playbacks overlapped, the earlier handle would be overwritten. That is probably acceptable, because a new line usually begins by stopping the previous talking routines. I still need to check the callers to confirm that ordering.

The speech fallback fails because of the placeholder. Further down, the code asks ReturnGenericAudio for a clip and falls back to ReturnSpeechAudio only when the result is falsy. ReturnGenericAudio apparently returns `mySaveManager.noClipFound` as a placeholder instead of null, so the fallback never fires. The condition should also treat a result equal to noClipFound as missing. I'd rather do that than make ReturnGenericAudio return null, because other callers may rely on the placeholder to avoid null handling. I should check whether ReturnSpeechAudio can itself return noClipFound; if so, the final result simply stays the placeholder, same as before.

For tests, I'd check these cases. A music list containing a null entry should still find the matching clip, with no exception. A node whose allAudio has fewer entries than the loop iterates should be skipped without an index error. Calling StopOtherTalkingRoutines after a pooled dictionary line has been queued should prevent the delayed clip from ever playing. An audio name found only among speech clips should resolve to the speech clip rather than to noClipFound.